The old stress-test harness in the 单元测试 namespace no longer builds against the current forwarding library. It imports namespaces it does not need, decodes frames with a call shape the converters no longer accept, and records throughput with an outdated counter call. Its random Md5Code pick also never selects the last code in the list. I want the harness to compile again and to exercise every MD5 mapping, so it can be used alongside the new pipeline tests.

The harness decodes a buffer through `conv.Decompose(bs, out readedLen)`. The converters now take the offset by reference: it is where parsing starts and where it ends, as the new pipeline test's `Decompose(frame, ref offset)` call shows. So I switch to `ref readedLen`. `readedLen` is already set to 0 just before the call, so it is definitely assigned, and decoding starts at the beginning of the buffer as it should. The load loop calls `per.AddValue()` with no argument. The counter probably now takes an explicit amount, and each generated record counts as one, so I pass 1. Many `using` directives point at namespaces the file never touches, such as the BS protocols, Convert, DataManipulation, Core.Cmds, IO, Logging, SH.Ext and FileOperate. Some of those probably no longer exist. I trim the list to what the file actually uses rather than trying to restore them.

While I'm in the record generator I'm fixing the Md5Code choice. `dom.Next(0, md5.Count - 1)` treats the upper bound as inclusive, but `Random.Next` excludes it, so the last MD5 in the list is never chosen. Records mapped only through that table would never be forwarded. Using `md5.Count` as the bound covers every entry. A check worth keeping is that a decoded frame advances the offset past the parsed bytes, and that across enough generated records every MD5 index appears.